The schedule-processing code has accumulated small inefficiencies and dead code. A date string gets parsed repeatedly even though it has already been parsed into a variable, and some locals are created but never used. I want this tidied up without changing behaviour, so the code is easier to read and to maintain.

In the loop over arrDateValues, the code already parses the entry into dtmTarget with ParseExact and "yyyyMMdd". The range check then ignores that value and parses the same string up to twice more, once for the comparison with Config.GET_FROM and, only if that comparison is false, once for the comparison with Config.GET_TO. I'll rewrite the check to use dtmTarget for both comparisons. The result is the same because every parse gets the same input and format. If the string is malformed, the first parse throws before the check is reached, so nothing changes there either. I'll also delete the unused ArrayList arrFile in the TargetFiles loop, and the EventData work created by InitializeEventData before the StreamReader is opened.

Before I drop work, I need to confirm that InitializeEventData has no side effects the later code depends on. It looks like a plain constructor helper, but I still need to check it. The same cleanup applies elsewhere: the eNull temporary becomes a direct return of new EventData(), and the intReturn variable, which is never reassigned, becomes a direct return of ERR_NONE. A test should show that dates on either side of the GET_FROM/GET_TO range still trigger DeleteEventBlock, and that dates inside the range do not.